The barcode module is cluttered with noise that makes it harder to read and review. There are casts that convert values to the type they already have, locals that are assigned once and used once, and objects that are created and then thrown away. The same kind of clutter sits in the bitmap wrapper and several symbology classes. I want these spots simplified so the code says what it does directly. Behaviour must stay exactly the same, including the bit-range result, how barcode results are merged and grouped, and the printing and screen-capture scaling.

The module has several routines where the casts and temporaries add nothing. The routine that finds the lowest and highest zero bit in `c` writes through `min` and `max`, but every access is wrapped as `*((int*)min)` and `*((int*)max)`. That includes the initial 8 and 0, the comparisons inside the eight-step loop, and the final swap that turns each into `7 - x`. If those parameters are already `int*`, and the way they are used suggests they probably are, the casts do nothing, and plain `*min` and `*max` read more clearly. I keep the loop, the `num *= 2` mask walk and the `num3` swap exactly as they are.

The merge routine creates a `new ArrayList()` and never stores it, which is an allocation for nothing. It also declares `rectangle4`, whose only job is to hold `Rectangle.Union(line.r, line2.r)` before it is assigned to `line.r`. I drop the stray allocation, assign the union straight to `line.r`, and leave `line.rOrig = line.r` as it is. In the grouping test, `Math.Abs((double)(1.0 - ...))` casts an expression that is already double. The threshold stays `< 0.1` and the `Y` equality check stays too, so the grouping comment's example of 185 against 200 still holds.

The GDI helpers have the same kind of clutter. `SelectObject(dc, (void*)old)`, `DeleteObject((void*)bmp)` and `new IntPtr((void*)bmp)` all spell out a pointer-to-`void*` conversion that C# performs implicitly. `Image.FromHbitmap` already returns a `Bitmap`, so casting its result is redundant. At the end of the capture routine, the `newBmp` local exists only to be returned, so I return `new selmelinBitmap(image2)` directly. The call order matters and stays the same: select the old bitmap back, build the managed image, set its resolution, then delete the DC and the GDI bitmap. I leave `DeleteObject((void*)hbitmap)` in the print routine alone.

The one spot that needs real care is `num10 = ((double)num12) / num4` and `num9 = ((double)num11) / num3`. `num4` and `num3` come from `GetDeviceCaps`, which returns an integer. The outer cast is redundant only if `num12` and `num11` are declared `double`. If they are `int`, removing it would silently turn the ratio into integer division and break the scaling. So before touching these two lines I have to confirm their declarations in the routine. I only simplify them if they are doubles. The neighbouring `((double)bmp.Height) / bmp.VerticalResolution` lines stay as they are.

The same sweep goes through other files so the codebase ends up consistent. In the bitmap wrapper, `Scan0` is assigned directly, the `FrameDimension.Page.Guid` temp is inlined, and `(byte)(int)(...)` becomes `(byte)(...)` in the grayscale code. Casting a double straight to byte truncates the same way as going through int here, because the weights keep the value between 0 and 255. Elsewhere, the Code39 checksum temp, `pbin` in `Bin2Int` and the `isOne` flag in Code11 are inlined. Code11's `((2+1))` becomes `3`. The extended-code `(sbyte)` inner casts are also dropped. That last one needs a check of the type of `Value`, so that the arithmetic still wraps to the same `sbyte` after the outer cast.

Testing should pin down that nothing observable moves. For the bit routine, I check a few bytes with known zero positions, including 0xFF where no bit is zero. There `min` stays 8 and `max` stays 0 before the swap, so the routine sets `min` to 7 and `max` to -1. Merge and grouping need one case each: two overlapping results with the same code and type should merge, and widths of 185 against 200 should group while 175 does not. Printing and capture need a check that the computed scale and the resolution set on the captured image match the current values.